When I edit a line's endpoint in the line properties panel, the line moves but loses its key, and its other properties may be lost too. A second edit typed in the same panel, such as changing X2 and then Y2, does not land correctly either. The point panel has the same problem. Edited lines and points should keep their key and attributes, and the panel should stay usable for further edits.

Today `LineProperties1_SetLine` calls `pSetItem` on `e.lHandle` first, then `pSetCoordinates` on that same handle. The new test expects a keyed line to keep its key after the edit. That suggests `pSetCoordinates` probably replaces the entity rather than changing it in place, so the new item gets a fresh handle, reported by `cCyrazo1.LastHandle`. The color, width, style, layer, elevation, height and key I just applied stay on the old item. The panel also still holds the old handle, so the next field typed goes to an entity that is gone. The polyline test now edits Y1 and then X1 and expects both to apply, which points to the same stale-handle problem there. That handler needs a look as well.

I'll swap the order: set the coordinates first, then apply the attributes to `pActiveChild().cCyrazo1.LastHandle`. After that I'll call `pSelectLast()` and `pShowProperties()` so the selection and the panel move to the new handle. `PointProperties1_SetPoint` has the same shape and already calls `pSelectLast`, so it gets the same fix plus the panel refresh. Copying the key across by hand would not fix the stale handle, and that is why I re-select. The tests should show that a key survives edits to two fields in a row, and that both coordinate edits end up in the saved output.